In the workers code, the variable that holds the employee's "Struktura raportowa" history feature is named struktura2. That reads like a second copy of struktura, the value it receives. I want it renamed to say what it actually is, so the import loop is easier to follow. Behaviour must not change.

Right now the loop casts pracownik.Features[nazwaCechy] to HistoryFeature and stores the result in struktura2. If that result is null, it traces "Brak cechy \"Struktura raportowa\"". Otherwise it assigns struktura at index data. After that, the row is traced whatever happened. The trouble is only the name: next to struktura, struktura2 suggests a duplicate structure, but it is really the feature object. I'll rename it to cechaStruktury. That matches the Polish naming used nearby and follows the lower-camel local style I'm applying in the other workers, where names like KalkulatorPracy, erc and YesHandlerMethod are being cleaned up too.

This is a local rename only. The null check, the log message, the indexer assignment and the trace after it all stay the same. I'm keeping the two separate if statements as they are rather than merging them into an if/else, so that the rename stays easy to review. No test should see a difference. At most, an existing import run should produce the same trace output before and after.